In the highscore screen, the local that holds SimpleFramework.AppConst.AppName is named protoName. The name suggests a protocol name, but the value is the app name. That misleads anyone reading the "happyrun" and "doulong" branches. Rename it so it matches what it holds, and make the endless screen use the same naming. Behaviour must not change.

In UIHighscore, the item setup reads SimpleFramework.AppConst.AppName into a local called protoName. It then uses that local in several places. It picks Sp_ranktop: the "Sprite_rank" child for "happyrun", or null for "doulong". It gates the top-three rank sprite for "happyrun". It also decides the atlas swap for "doulong" when data_highscore.myRank is above 3. The value is clearly the app name, not anything about a protocol, so the name is simply wrong and makes the per-app branching harder to follow.

I'll rename the local to appName at its declaration and at every comparison in this method. That is a pure rename: the string literals, the conditions, and the myRank > 3 bound all stay as they are. UIEndless has the same protoName pattern around sp_funicon and txt_funb, so I'll rename it there too for consistency. I'll also search the project for any other protoName locals that read AppName. No new test is needed beyond confirming the code compiles and that both app variants still render the highscore and endless lists as before.